On the obliterate confirmation page, clicking OK or Cancel should hide the other button so the user cannot click both. The client-side handler looks the other button up by an ID that does not match its rendered element ID, so the lookup fails and the other button stays visible. Both buttons should reliably hide each other.

Right now the OnClientClick scripts for ButtonOK and ButtonCancel call $get with the other button's UniqueID. UniqueID is the name-attribute form of the control's identifier. Inside naming containers it uses '$' separators. The rendered id attribute is ClientID, which uses '_'. So $get probably returns null for any nested control, and setting style.display on it throws. When that happens, neither the other button nor the clicked one gets hidden. The fix is to build the script from ClientID. The other UniqueID uses nearby stay as they are: PopupControlID, PopulateTriggerControlID, TargetControlID. Those are server-side control references, not DOM lookups.

The test should log in, open the obliterate page for a repository, and find both onclick $get(...) calls. It should then check that each quoted ID shows up as an id attribute in the markup. That ties the script to the actual element IDs and does not depend on the naming scheme.